Dragging a finger or the mouse across the screen does not move the view properly. On the home scene and in the aquarium the pan does not follow the finger, at the fishing spot the view turns by the wrong amount, and letting go after a drag can count as a tap on whatever lies under the pointer. A drag should pan or turn the view by the distance actually dragged and never open anything when released.

TouchLogic works out the drag delta from worldPos, taken this frame, minus lastWorldPos, which was stored last frame with the camera where it was then. When the drag moves the camera, that stored point is stale, so the camera's own motion is folded into the next delta and the pan stops matching the finger. I am keeping lastScreenPos instead and turning both screen points into world points with the current camera. Keeping the world point and subtracting the camera's movement would also work, but it needs to know how the camera moved, and converting both points the same way avoids that. The release frame is a second problem: the else branch clears isScrolling on the frame the button comes up, so the OnGUI tap checks of that frame see no drag and treat the release as a tap. I am leaving the flag set on the GetMouseButtonUp frame and clearing it on the frames after.

OnTouchMovedAnywhere is sent with SendMessage, which reaches every script on the object. If more than one TouchLogic sits on that object, each one sends it, and the receivers run several times per move. Only the object's first TouchLogic, the one GetComponent returns, should send it. To check this, the test host needs a drag command that presses, moves in steps and releases. The test should confirm that a home drag moves the camera and opens no popup, that an aquarium drag pans, and that the spot's yaw changes by exactly one turn's worth, which only holds if the message is delivered once. The spot scene's camera probably needs to start at a yaw of 180 for that check. After the cast, a drag should leave camRotationBeforeCasting unchanged.